Across the Word dialog code, COM wrappers are freed by calling Marshal.ReleaseComObject directly at dozens of scattered sites. We want one shared project-level way to release them. Then release behaviour is consistent and can be adjusted or diagnosed in a single place, not in every dialog.

In this file, two places release COM objects by calling System.Runtime.InteropServices.Marshal.ReleaseComObject directly. One is the undo-record cleanup, which releases this.undoRecord and then nulls it so repeat calls do nothing. The other is the finally that releases the ActiveDocument wrapper doc behind a null check. The sibling Word dialog files do the same in their own finally blocks. So release policy is duplicated everywhere. Any change to it would mean editing every site, and it is easy to miss some.

I'm sending each call through a shared helper, BriraLin.Common.ComObjects.Release, which already sits next to AppLogger in the Common namespace. I won't write a local wrapper per file. The existing null guards stay at the callers, and the comments about releasing on failure and on every path still hold. I still need to check that the helper takes an object argument and is safe with a null or non-COM value. A test should confirm that doc and undoRecord are still released when an exception is thrown.